Today a search for calculations can be narrowed by employee, by a range of competências, by the kind of sheet generated and by the calculation's situation. It cannot be narrowed by the kind of sheet, such as monthly payroll, advance, vacation or termination. Screens that list calculations, like the tree of a company's calculations and the individual checking of sheets, need to ask for only one kind. Today they have to fetch everything and sort through it themselves.

Right now CalculoFiltro holds a list of employees, an initial and a final competência, an optional TipoSituacaoCalculo and an optional TipoFolhaGerada. Its matching method rejects a calculation for a competência before competenciaInicial or after competenciaFinal, but only when the bound is not Competencia.MinValue. It also rejects on a mismatched TipoFolhaGerada. It then accepts the calculation if no situation is set or if the situation equals the one set. Calculo carries a TipoFolha, yet the filter never looks at it, so a caller wanting only FolhaMensal or only Adiantamento has to filter the results again.

I'll add a nullable TipoFolha to the filter, following the pattern of TipoFolhaGerada: a private field, a property, and one more early-return check in the match. I compare calculo.TipoFolha with tipoFolha.Value only when it is non-null. Null means "any kind", so existing callers keep their current results. A single value fits how the callers ask for a kind. Anything that hides several kinds, such as the tree view dropping vacation and termination, can still remove those after the search. I'll also widen the class summary to mention the kind.

Tests should pin down two cases. First, with fixtures like July's monthly sheet plus a July advance, a filter set to FolhaMensal for July returns only the monthly calculation. Second, leaving TipoFolha unset returns both. A combined case matters too: TipoFolha together with TipoFolhaGerada and the competência bounds must satisfy every condition. Other filters that serialize or copy their criteria probably need a look, in case they should carry the new field.